GPSmartSaverHandover rates are not handled alongside InternationalPriority in the package-type switch. They miss the flat-rate and envelope handling that InternationalPriority gets. They should be treated like InternationalPriority, except that the listed flat-rate envelopes are accepted for GPSmartSaverHandover even when CanPrintIntlPresortSinglePiece is false.

Right now only MailClass.InternationalPriority reaches the PackageType switch in this branch, so a GPSmartSaverHandover rate never gets there. The flat-rate envelope cases (padded, padded SM, legal and the others) already test `rate.ServiceType != MailClass.GPSmartSaverHandover` next to CanPrintIntlPresortSinglePiece. That check does nothing today, and the comment next to it even says the service is always InternationalPriority. The intent was clearly for the handover service to share this path. The cleanest fix is to add GPSmartSaverHandover as a fall-through label on the InternationalPriority case. A separate case with copied logic would drift out of sync.

Once the new label is in, the existing condition does the right thing. InternationalPriority still breaks out when presort printing is unavailable, and GPSmartSaverHandover continues. I also rewrite the comment so it describes both services. I should check that the other package types in this switch, such as Variable, make sense for the handover service, since they now apply to it too. Tests should cover three things. A GPSmartSaverHandover flat-rate envelope is accepted with CanPrintIntlPresortSinglePiece false. InternationalPriority is still rejected under the same condition. Both pass when the flag is true.